Matrix cells are read and written through `get___nd4735e3a265e16eee03f5971` and `set___nd4735e3a265e16eee03f5971`. These opaque names appear throughout the element-wise matrix routines and make the code hard to read, search and review. `MatVal` also carries a second pair of look-alike members for linear indexing. The result we want is for the cell-access code to use the accessors' plain names. The unreadable aliases should disappear from the public surface of `MatVal`. Every matrix operation must behave exactly as it does now: same values, same shapes, same error codes.

Each element-wise routine in this file loops over columns and then over rows. It reads one cell from `a`, and in the two-operand forms first from `b` and then from `a`, with `get___nd4735e3a265e16eee03f5971(row, column)`. It then works out the value and stores it with `set___nd4735e3a265e16eee03f5971(row, column, value)`. In `MatVal` these members do nothing except forward: the getter returns `GetAt(i, j)` and the setter calls `SetAt(i, j, x)`. So every cell access goes through an extra hop under a name that says nothing about what it does.

The problem is readability and upkeep, not behaviour. A reader has to look up `MatVal` to learn that the long name means "cell at row, column". Searching for uses of `GetAt` misses nearly every real caller. `MatVal` also keeps a linear pair, `get___n6b86b273ff34fce19d6b804e` and `set___n6b86b273ff34fce19d6b804e`, which wrap `GetLinear` and `SetLinear` in the same way. The meaning of these names is unclear, and nothing gains from keeping them.

I will call `GetAt` and `SetAt` directly and delete all four forwarders from `MatVal`. The class offers other options. `aref_2` also forwards to `GetAt`, but it is just another alias and no clearer. The indexer `this[i, j]` reads through `GetAt`, but its setter passes the value through `AsCell` before calling `SetAt`. That could change what gets stored, so the indexer is not a drop-in replacement for the current setter. `GetAt` and `SetAt` are exactly what the forwarders call today, so switching to them cannot change results. Keeping the forwarders marked as obsolete would only leave the clutter in place.

Since the targets are the same methods, everything that matters here stays the same:
- the order of reads (right before left in the binary routines);
- the documented precedence, where a bad entry in `a` raises code 2 before `b` is examined and code 1 is reached only through a good entry in `a`;
- early returns after `AppException.Raise`, which leave later cells unwritten;
- the result following the shape of `a`, so extra rows or columns of `b` are ignored.

I am not touching how `GetAt` computes its index compared with `SetAt`'s `Index(i, j)`.

Deleting the forwarders means every caller in the project has to move at once, or the build breaks. That includes the generic element-wise mapper, `_sym_realloc`, the scalar-or-vector dispatch helpers, the `vp_item` mapping loop, and the several binary dispatch routines elsewhere in `Module1`. The linear pair probably has callers too. Those need a look and should move to `GetLinear` and `SetLinear`. A project-wide search for the `get___`/`set___` prefixes should come back empty before I'm done.

Tests should pin down that each unary and binary element-wise operation gives the same cells and shape as before, for both scalar and nested-matrix entries. For mismatched shapes, the result follows `a`. For a bad entry in both `a` and `b`, code 2 is raised. For a good `a` with a bad `b`, code 1 is raised. A realloc test should show that only cells inside the old bounds are copied and the rest get `_default`. A clean compile with the forwarders gone is itself the check that no caller was missed.